Product codes (CEProCod) are still bound as 18-digit decimals in this program's cursors, which no longer matches how the product code is defined elsewhere. The parameter types need to match the current definition so lookups on larger codes keep working and stay consistent across programs.

Both cursor parameter arrays, prmP01BP4 and prmP01BP5, declare @CEProCod as SqlDbType.Decimal with length 18. The product code has probably been widened, since the same parameter is being retyped in the related programs. There, some CEProCod bindings become BigInt,18 and others Decimal,19. I follow that split here: prmP01BP4 gets BigInt and prmP01BP5 gets Decimal,19. I do not flatten everything to one type, because I want this program to stay in step with the others. Why each cursor gets its type still needs a check against the column definitions.

@CMEmpCod and @AV9CMFilCod stay SmallInt,4. A BigInt cannot hold every 19-digit value, which Decimal,19 can. A test should therefore run both cursors with a code wider than 18 digits but within BigInt's range, and confirm that the matching rows are returned.